IsInRect3D matches a box's half sizes to the wrong local axes. It compares halfSize.y against the forward extent and halfSize.z against the vertical extent. Callers expect the usual convention of x across, y up and down, and z forward, the same way Vector3 sizes are used elsewhere. Because of the mismatch, non-cubic boxes accept or reject the wrong points. The check and its documentation should follow that convention.

Right now IsInRect3D converts pos into the box's local frame with ToLocal. It then checks |local.x| against halfSize.x, |local.z| against halfSize.y, and |local.y| against halfSize.z, and the summary comment describes that swapped layout. Any caller who builds halfSize as (width, height, depth)/2 gets a box lying on its side. The neighbouring helper that reads a 2D rectangle's y along local z probably made this swap seem natural. It does not fit a full 3D size, though. The fix is to compare each local component with the half size of the same name, and to rewrite the summary so it says y is up and down and z is along forward. I considered swapping the arguments at the call sites instead. I rejected that because the function itself should follow the convention.

All comparisons stay inclusive (<=), so points on the faces still count as inside. Existing callers probably need a look. Any of them that worked around the old ordering by passing (x, depth, height) will now be wrong. A test should use a non-cubic, rotated box and check that a point offset only along local y is accepted when it is within halfSize.y and rejected just past it. It should check the same for local z with halfSize.z, and include a point exactly on a face.